When setup starts the desktop runtime and it never becomes ready, the runtime process is left running. Rollback then cannot move its folder, and the error the user sees is not the original startup failure. A runtime that never becomes ready should be ended, so that rollback succeeds and the real error is reported.

In Setup.Start the desktop branch returns Host.AwaitReady(false, Host.Launch(false)). If AwaitReady throws because the runtime never gets ready, nobody holds the launched process any more, so it keeps running from inside the program folder. Rollback then probably fails to move that folder, and its failure is likely what gets reported instead of the startup error. My plan is to keep the Process in a using block, call AwaitReady inside a try, and on any exception kill the process, wait for it to exit, and rethrow. The kill is wrapped in its own try/catch so that a process that has already died cannot replace the original exception. The server branch relies on the service controller, so I leave it as it is.

For the test, I need a runtime that actually starts but never becomes ready. The comment I plan to write says the session address needs a port of 4 or 5 digits. Setting port 999 should therefore fail readiness while the runtime keeps listening. To allow that, Sandbox.Port has to become a settable field instead of readonly. The test should check that setup exits with 1 and that the error file contains "CodeNestia başlatılamadı". It should also check that pgrep finds no process for app/yonet.py under the sandbox home.